The comments in the CodeUpdate update-flag request handler use names that no longer exist. They say the handler raises UpdateImpossibleState and that updates start while NetworkPresent is MomNet. The code actually uses other identifiers. Readers and maintainers are misled about which error is reported and which network state allows updates. The comments should name the real identifiers.

The file header says pending handlers raise UpdateImpossibleState on the item when a request can't be accepted. The DoUpdatesFlag handler comment says updates start only on a false-to-true request while NetworkPresent is MomNet. The code compares NetworkPresent against NetworkPresentId.NETWORK_INFO_READY, so the MomNet wording is stale. Other handlers in the codebase report ApiErrorId.API_ERROR_CHANGE_DENIED through di.OnError. The header should probably name that error too, though I still need to check that the rejection branches in this file really use it.

This is a comment-only fix. No behaviour changes, so there is nothing new to test beyond making sure it still compiles. I'll rewrite the header to name API_ERROR_CHANGE_DENIED. I'll rewrap the DoUpdatesFlag comment to name NETWORK_INFO_READY and keep its point that any other request, including true while already true, leaves the flag false. The same stale-name cleanup runs across the other NetworkMode and DemoMode handler comments, and I'll keep the wording consistent with them.